The plunder arena UI model sends its network requests with hard-coded numeric message IDs (28677 for the plunder rank event, 69633 for the rank list request). These magic numbers are hard to read, easy to mistype, and will silently drift if the protocol IDs are renumbered. The requests should refer to the project's named protocol identifiers, with behaviour unchanged.

Right now `InitDataFormServer` calls `NetMgr.Send(28677, null, RequestCallBack)`. Two other spots call `NetMgr.Send(69633, leaderBoard, RequestRankCallBack)`: the status handling that fetches ranks only when `rankRefreshTimer` is not open, and the method that builds a `Rank_event` with `RANK_TYPE.Plunder`. Nothing at these call sites says what 28677 or 69633 mean. If the protocol table ever changes, these literals would keep sending the old IDs and nothing would flag it.

The project's `NetAPIDef` should already define `eCTS_PLUNDER_RANK_EVENT` and `eCTS_RANK_REQUEST_RANK_EVENT`. I'll use those instead of adding local constants in this class, so there is one source of truth for protocol IDs. I still need to check that those members really equal 28677 and 69633. I also need to check that their type is accepted by `NetMgr.Send`, since it may be an enum that needs a cast, so the requests go out the same way. The payloads, callbacks, the timer guard and the `rankRequestFlow` assignment all stay as they are. A test, or a manual check, should confirm that the plunder rank and rank list requests still reach their callbacks with the same message IDs as before.